Given an enrolment, the basic-education service layer has no way to return that enrolment's guardian with everything a form or report needs: postal code parts, place name and the kinship described by name, not by code. Callers have to assemble this by hand each time. They should get one complete guardian record per enrolment, and an empty record rather than a failure when the enrolment has no guardian.

The service class already answers questions keyed by an enrolment, such as finding the curricular offer, but nothing returns the guardian. The enrolment (DALENSINOBASICO.Matricula) only holds Fk_EncarregadoEducacao. The guardian row in the DALIDENT EncarregadoEducacao table has the postal code and kinship only as foreign keys, Fk_CodigoPostal and Tipo. So I load the enrolment and read the guardian's key. I select the guardian row by Pk_EncarregadoEducacao and map it straight into DALDTOs.DTOEncEducacao with ExecuteSingle, which saves hand-copying columns. After that I fill in the derived fields. CP4, CP3 and Localidade come from DALMISI.T_Codigos_Postai. Parentesco comes from DALMISI.Parentesco_Misi, looked up by Tipo.

A few edge cases need care. If no guardian row matches, ExecuteSingle gives back Nothing, so I create an empty DTO and still set PK_EncarregadoEducacao to the key that was read. I look up the postal code only when Fk_CodigoPostal is not zero, and I turn any missing part into an empty string. The kinship lookup always runs, so I still need to check how Parentesco_Misi behaves when Tipo is zero or unknown. Tests should cover three cases: a guardian with a full postal code, a guardian with no postal code (the CP fields stay empty), and an enrolment with no guardian (an empty DTO that carries the key).